SysForm's paint handler looks up the focused control before it enters its guarded block, so a failure there escapes the handler and can break painting. This shows up when forms are driven from tests or other unusual hosts. The lookup should fail as safely as the rest of the painting.

OnPaintHandler calls GetFocus and Control.FromHandle as its first steps, before the try that wraps the rest of the work. The highlight logic then checks whether the focused control is a TextBox with a Parent and compares that parent's BackColor with the panel colour. Everything inside the try is protected, but the lookup is not. So anything that goes wrong when fetching the focused control leaves the paint event unhandled. A form opened from a test harness, which pumps messages itself and may have no focused window, is the kind of caller that can hit this.

The simplest fix is to move both lines inside the existing try, so they get the same handling as the drawing code. I keep them as locals, since nothing else in the method uses them outside the block. I won't add a second try. I still need to confirm what the try's handler does and that myPen is released on every path. A test should open a SysForm with no focused TextBox, and one with a focused TextBox, and check that painting completes without throwing.